Edits made in the placing node's Settings foldout in the step node graph inspector cannot be undone with Ctrl+Z, and they may not be marked as modified or saved reliably. Changes made there should be undoable and should persist like any other inspector edit.

The custom inspector draws the Settings foldout for `placing`. It writes straight into fields such as `foldoutNode`, `releaseHand` and the assembly parts / interest points list through EditorGUILayout controls and buttons like "+". Nothing tells Unity that the object is about to change. Without an `Undo.RecordObject` call before the mutations, nothing is recorded on the undo stack. Without `EditorUtility.SetDirty`, the node asset may never be flagged as modified, so edits can be lost on save or reload.

I'll record `placing` once, right after the foldout opens and before any control or button in the block writes to it. That single recording covers every mutation in the block, including list additions and removals, and I don't have to wrap each field. At the end of the block, I check `GUI.changed` and only then mark `placing` dirty, which avoids dirtying on every repaint. The foldout toggle itself sits above the recording and stays unrecorded, which is fine because it is view state. To test, edit `releaseHand`, undo, and confirm it reverts. Then add a part, save, reload, and confirm it is still there.